The form code for this repackaging/reweighing step is hard to follow. Its three stored-procedure adapters are called SpCallCommandAdapter, SpCallCommandAdapter911 and SpCallCommandAdapter2, and the values they return all land in locals named iRet. A reader cannot tell which call finishes the document, which reloads from a source place and which runs the check over the whole document without tracing each one. The same class also has using directives for its own namespace. I want the names to say what each adapter and value is for, with no change in behaviour, so the code can be maintained safely.

Today the class holds three lazily created adapters. Each is a private field with a matching expression-bodied property that calls Utils.GetLazyPropertyValue on the field by ref. A DocFinishWorkAdapter is returned from the GetDocFinishWorkAdapter override. A SuccessStoreAdapter runs in OnSrcStoragePlaceAccepted once a source place is chosen. A RemoveFromContainerAdapter runs after the user confirms the question about choosing storage places. Their names, SpCallCommandAdapter with a bare suffix, 911 or 2, say nothing about their role. Both handlers also store their result in a local called iRet, even though one reads "@result_buf" and the other reads "@check_flag".

That is the whole problem. Nothing is broken, but the names hide the intent. The comments next to the calls already describe the purposes: the third one is a check across the whole document, triggered by a source place of 0 with the put-file flag set to 1. So I will rename by purpose. The fields and properties become FinishWorkAdapter, ReloadAdapter and RepackagingCheckAdapter. The locals become resultCode and checkFlag. The DocumentDeleteAdapter local called scalarAdapter becomes fillingCheckAdapter, because its answer is only compared against 20201 to decide whether the container form closes. How that type name relates to this use is unclear to me, so I am keeping the type and changing only the local. The question string is used once, so I will inline it into Utils.AskYesNo. I could have added a wrapper or a separate helper per call, but that would change the structure. A pure rename keeps the review small and the risk near zero.

Each field and its property have to be renamed together, because the lazy getter writes back through the ref. A half-done rename would not compile. GetDocFinishWorkAdapter is an override of the base class, so its name stays. The file declares namespace CybeZa.DynamicLoading and also has a using for that same namespace, so that using can go. Another file has the same using. It is probably redundant there too, since it likely sits in that namespace or no longer needs anything from it, but I still need to check that it builds without the using before I remove it.

The branches must keep exactly the same logic. When result.HasParameters is false, both values still default to 0. A resultCode of 2 still sets _SelSrcStoragePlaceForm.DialogResult to Yes, and any other value takes the other branch. If HandleSimpleSpCallResult reports failure, no DialogResult is set, so the place form stays open for another try. A checkFlag of 0 still ends the action with no change to the form. Otherwise Algorithm911731 runs with the flag and the destination container id, and then the answer from fillingCheckAdapter decides between closing with OK and clearing the container. I will not change the conditions themselves, only the identifiers in them.

I need a project-wide search for the old property names in case a partial class or reflection-based binding refers to them. The members are private, so that is unlikely, but it is cheap to confirm.

For tests, the build is the first check. Beyond that, any existing or new tests should pin down that the finish-work adapter gets the document and user ids. They should check that a reload result of 2 gives DialogResult.Yes and that a missing parameter set gives 0. They should confirm that a zero check flag leaves the form untouched, and that only an answer of 20201 closes the container form with OK.